Every script that talks to the clown controller, the light cycle or the ghoul loop looks the component up with GetComponent on each access, including every frame in Update. We want these scripts to hold direct references to the components, with gameplay unchanged.

Right now clownController's Update calls lightCycle.GetComponent<lightCycle>() every frame to read isNight. Both spawn coroutines do the same with loop1.GetComponent<loop1>() to read ghoulAttacking. The reverse paths repeat the pattern: lightCycle resets clownCalled, loop1 reads clownOnMap, and clown1 and clown2 set haveBalloon, clownOnMap and anim.speed. Each of those is a GetComponent call. I want to read the fields straight off typed references. Caching the component in Awake would also work, but it adds a second field per reference. Typing the serialized fields as the components themselves is simpler. C# allows a field to share its type's name, as with lightCycle and loop1.

The field declarations in each script probably need to change from GameObject to the component type. The Inspector references then probably have to be reassigned, or they may come up null. A test should check that the first clown still spawns once per night, that clownCalled goes back to false when the night ends, that spawns are skipped while ghoulAttacking is true, and that clown1 and clown2 still set anim.speed back to 1.